When I drag a seek bar with the mouse, or move it with Left, Right, Page Up, Page Down, Home or End, the lyrics follow and the playback position is set when I let go. Up and Down also move the bar, but with them the lyrics do not follow and the new position is not committed on release. This happens on both the Now Playing timeline and the player bar. Every key that moves a seek bar should seek the same way, so that keyboard users get a consistent result.

There are two seek bars: nowPlayingProgressBar on the Now Playing timeline surface and progressBar in the player bar. Each has a MouseUp handler that calls CommitSeek. Each also has KeyDown and KeyUp handlers that check the key code against Left, Right, Prior (Page Up), Next (Page Down), Home and End. A match on key-down calls BeginLyricsSeek, and a match on key-up calls CommitSeek. The comment next to the Now Playing bar says this list is "the ones a track bar moves with", and that the actual seek happens once, on release, rather than on every Scroll event.

That list is missing Up and Down. A track bar also moves with the vertical arrows, so pressing Up or Down changes the bar's value without starting a lyrics seek. Because nothing commits the seek on key-up, playback probably keeps going from the old position while the bar shows the new one, until the next progress refresh probably puts the bar back. The bug is in the key filter and not in the seek logic, so the fix is to add Keys.Up and Keys.Down to the conditions.

The filter appears four times: KeyDown and KeyUp on each of the two bars. Every copy has to match. If only KeyDown gains the new keys, a lyrics seek would start and never be committed. If only one bar changes, the two bars would behave differently. I also considered pulling the key test into one shared helper, but that is a bigger reshaping than a fix for two missing keys. Keeping the same inline form, with Up and Down placed just after Left and Right, keeps each handler readable next to the other three. The comment on the Now Playing bar should change from "Left, Right" to "the arrows" so it still describes what the code checks.

Edge cases. Holding an arrow key auto-repeats KeyDown, so BeginLyricsSeek runs more than once. That already happens with Left and Right, so I assume BeginLyricsSeek tolerates repeated calls, but that is worth a check. Key-up fires once, so CommitSeek still runs once per release, which matches the comment's intent. For a horizontal bar, Up moves the value the same way as Left and Down the same way as Right. Nothing else in this code depends on which direction a key moves, because the committed position comes from the bar's value.

The test file now lists seek-bar keys (G2) among its jobs, next to resume after a restart and the output-device fallback. A test there should play a track on a shown MainForm and raise KeyDown and KeyUp with Keys.Up or Keys.Down on one of the bars after changing its value. It should then assert that the engine's position follows the bar's value, giving a range as the resume test does, since playback keeps moving. It would be good to cover both bars, or at least the player bar and the Now Playing bar with one key each.

The test should also check that a key outside the list, such as a letter, does not commit a seek. That pins down the filter in both directions, so a later edit cannot quietly narrow the list again or widen it to every key.